The gaming utilities code in the GarneVel.GamingAddin.GamingUtilities namespace still refers to the logger through the bare VantageService namespace. The logging utilities now sit under Evritra.VantageService, so these references no longer resolve. The add-in should build again and keep writing its trace messages.

In this file, two places write trace messages through VantageService.Utilities.LogUtil.Logger. One is in the exception handler of the path lookup, which logs "PathConstants Exception" with the message and then returns an empty string. The other sits after SetDllDirectoryW and logs its return value and the path. Because the logging utilities have moved under the Evritra.VantageService root namespace, the short name VantageService probably no longer resolves from inside GarneVel.GamingAddin, and the build fails on exactly these calls.

I am writing the fully qualified Evritra.VantageService.Utilities.LogUtil.Logger at each call site. A using directive or an alias would also work, but the file already qualifies in full, so I am keeping that style and avoiding any clash with other names. The message text, the empty-string fallback and the SetDllDirectoryW call all stay exactly as they are. Other files probably refer to the logger the same way and need the same fix. The main check is that the project compiles. A test could also force the exception path to confirm the call still returns "".